Three read-side mappings, MasterFOCReason to MasterFOCReasonVM, MasterSubAttachmentType to MasterSubAttachmentTypeVM and MasterAmendmentTypeDetail to MasterAmendmentTypeDetailVM, are declared in this common profile and probably also elsewhere in the project. That overlap can make mapper configuration fail at startup, or let a plain mapping override a more detailed one. Each entity-to-VM pair should be configured once, in one place. The create and edit mappings keep working as they do now.

This profile in Services.Common registers, for most master entities, a read map from entity to VM plus maps from the create and edit VMs back to the entity. For FOC reasons, sub-attachment types and amendment type details, the read map here is a plain CreateMap with no member setup. These are probably child records whose VMs carry parent-related fields, so they likely have a richer mapping in another profile. I still need to confirm that. If the same type pair is registered in two profiles, AutoMapper can reject the configuration as a duplicate. If it does not reject it, the outcome depends on registration order, and the plain map could win and leave the parent-derived fields empty.

The fix is to drop the three plain entity-to-VM registrations from this profile. I keep the CreateMasterXxxVM and EditMasterXxxVM maps back to the entities untouched, because only the read direction overlaps. I could add ForMember setup here instead, but that would leave two competing definitions, so removing these is cleaner. Before I do it, I have to check that each of the three pairs really is mapped somewhere else. If one is not, any Map call for it would throw at runtime. A test should build the full mapper configuration and assert it is valid. It should also map a sample of each of the three entities to its VM and check that the parent-derived fields are populated.